The menu script works, but parts of it are hard to read and risky to edit. Simple checks are written in roundabout ways. Numbers are wrapped in casts they don't need. Generic names like num, flag, array and @string hide what the values mean. One sound call spells out a long list of arguments. I'd like these spots tidied so the mission-goal text, the mission slider, the shop level bars, flag purchasing and flag browsing are easy to follow. Every displayed value, string and behaviour must stay exactly as it is now in all three languages.

The code I'm cleaning up is in three areas. The first is the mission setup, which reads the "mission_do" string and fills missdo1 to missdo3 and the level slider. The second is the generated goal text for levels above 17, in Arabic, English and Turkish. The third is the shop: setupStore's level bars, the flag purchase, and the flag browser. All of it works. The trouble is that the intent is buried under noise, so someone changing a goal formula or adding a shop entry has to decode the code first.

Most of the noise is redundant conversions. Comparing a char against "1".ToCharArray()[0] is a longer way to compare it against the literal '1'. The generated goals cast misslev − 17 to float before dividing by 3f. C# already promotes the int when one operand is float, so dropping the cast keeps the same value. That means level 18 still gives 5.333, printed "5.3", and the Mathf.Min cap at 9.9 still applies from level 32. Mathf.Round on misslev − 7 and on 10 × (10000 + 1000 × (misslev − 17)) also takes the int through an implicit float conversion. Level 18 still reads 11 minutes and 110000 points. The slider sum of three int.Parse results converts implicitly to the float Slider.value, so "101" still gives 2. For the shop bar, the old form was the level as a float, divided by 1f, divided by the max as a float. A float divided by the int max gives the same result, so fence_lev 1 of 2 is still 0.5.

The Arabic goal lines first store their labels in text, text2 and text3 and then concatenate them with "(". I'll write each full label with its opening parenthesis inline instead. This only works if the characters come out the same, including the leading and trailing spaces inside the Arabic strings, so I'll check the resulting text carefully.

Renaming is the other half of the work. num becomes maxLev, because it is the max level the bar divides by. It still carries over from the previous child when a branch doesn't set it, and I'll update the comment to use the new name. @string in the purchase path becomes owned, since it is the owned-flags string. flag in the flag browser becomes haveIt. The array-and-index loop over mymonz becomes a foreach, which keeps the order and calls xUpdate on each element. base.Invoke becomes plain Invoke, which resolves to the same inherited member.

The PlaySFX call needs the most care. I want to pass only "cash" and rely on the method's defaults. I haven't confirmed that SoundManager.PlaySFX's optional parameters are false, 0f, float.MaxValue, float.MaxValue, default(Vector3), null, SoundDuckingSetting.DoNotDuck, 0f and 1f. I'll check the signature before shortening the call, because if any default differs, the purchase sound changes.

I'm not changing control flow, PlayerPrefs keys, UI object names or the order of anything. Testing should pin the displayed output rather than the code shape. Levels 18 and 32 should show the expected multiplier, minutes and points in all three languages. A "mission_do" of "101" should give slider value 2 and the matching missdo flags. fence_lev 1 should produce a half-filled bar. Buying a flag should still rebuild myflags with earlier purchases kept and the current index set. Browsing in either direction should still skip owned flags and flags without a sprite, and the cash sound should still play.